LIF calibration in the PA800 Plus driver has three faults. Samples arriving from the data callback are added to the calibration list while the step-analysis worker reads it, and nothing coordinates the two. When setting the calibration correction factor to 1 fails, any channel that already took the new factor keeps it instead of its saved value. Exceptions in the calibration worker threads are rethrown after the status is set to Failed, where nothing catches them. The calibration should fail cleanly, leave channel factors as they were, and analyse a consistent set of samples.

In the current code, m_calibrationData is a plain list. GetXgmData adds to it while the status is Running, status is true and endOfData is false, and it does this on whichever thread calls it. The calibration worker clears the list at the start of a run. The analysis code calls Any(), Count, OrderBy/Take and Select on the list several times in a row. The comment next to that read even says it is not synchronized with the adds. So an add can arrive in the middle of an enumeration, which can throw "collection was modified" or give counts that disagree between the log line and the data actually used.

I want one lock object that covers every place the list is touched. The list is private and already the shared thing, so I lock on m_calibrationData itself for the Clear, the Add and the read. For the read I don't want to hold the lock across the whole analysis and block the data callback. Instead I take a snapshot with ToList() under the lock and run the analysis on the local calibrationData. That also makes the "more than dataPointsNeeded" branch, the ordering by timeTick and the logged counts all refer to the same set of samples. Switching to a concurrent collection would also be possible, but ConcurrentBag loses arrival order, and the shorter branch relies on the order the samples came in. A lock plus a copy is the smaller change and keeps that behaviour.

In the failure path where setting CCF = 1 for the channels fails, the code logs, reports Failed and returns false. One channel may already have accepted the reference factor by then, which leaves the instrument in a changed state. I restore both channels from m_currentChannel1CCF and m_currentChannel2CCF before reporting failure. Writing a channel that never changed should be harmless, since it just writes back its saved value. Whether SetCCFValueForChannel can itself throw or fail here still needs a look. If it can, it must not hide the Failed status.

The two catch blocks in the worker methods log the error, set the status to Failed and then call throw. The comment in the first admits that no handler sits above it on that thread. An unhandled exception on a worker thread can take down the process, and listeners already learn of the failure through the Failed status. So I drop the rethrows and update the comment to say why. The finally blocks still run as before.

Nothing outside this file should need to change. I should probably check that no caller relies on the exception escaping, though on a bare worker thread that seems unlikely.

Tests should cover these cases. Feeding GetXgmData from another thread while the analysis runs must not throw, and the logged count must match the snapshot used. A forced failure of the CCF = 1 step must leave both channels at their saved factors and the status at Failed. An exception inside either worker must end with status Failed and no unhandled exception. A run must also still clear samples left over from an earlier run.